The viewer tests create their sample photos inside each test's own depot folder. Mono's file dialog reopens the folder it last used, so in a later test it probably opens a folder from an earlier test, one that may no longer exist or holds unrelated files. That makes the open-photo tests fragile. All test photos, including the webcam picture, should be written to one stable temporary folder that the dialog can reopen reliably. Each photo still needs a unique name so tests never clash.

Right now the Depot field is a fresh folder under the temp path's "cynotra-tests" directory, one per fixture. Photo writes each white picture there under a GUID name with a ".photo" extension, and Camera writes a fixed "camera.photo" into the same Depot. The file dialog remembers the last folder it browsed. So whenever a test opens a photo, the next test's dialog probably starts in the previous test's Depot rather than the current one. I still need to check whether Depot is cleaned up between tests, but either way the starting folder differs from run to run, and that is the instability.

I'll add a static Photos folder. Directory.CreateDirectory on "cynotra-tests" both creates it and gives back its full path, so it exists before any photo is written. Photo and Camera will write there. Depot becomes a subfolder of Photos, so its per-test location stays the same, and anything else that uses Depot keeps working.

Because the folder is now shared across tests, Camera's fixed "camera.photo" name could collide or overwrite a picture another test still expects. It gets a GUID name like Photo does. The ".photo" extension stays for the same reason as before: no picture extension, so Mono's dialog doesn't build thumbnails. I'll update the Photo summary to say why the photos share a folder. A test should check that two consecutive photo opens both succeed and that the dialog doesn't hang.